In the liquid lens recalibration screen, the embedded help browser should open pages from the current help folder of the active theme. That covers the link the user clicks, or the link kept while the browser had not loaded yet. It should behave the same way as the monitor mode help pane, so users reach the right themed page whenever they open help from either screen.

The view already tracks a pending link in _currentLink. It unhooks WebBrowserOnLoaded after the first load so that it does not navigate again, and WebBrowser_LoadCompleted consumes an _isClick flag. What is missing is one place that turns a help link into a themed address and hands it to WebBrowser. I will add a small private helper that takes the clicked link, falls back to _currentLink when that link is null, and navigates to a Uri built from OnlineHelpResourceHelper.Current.GetStringUriFromTheme. The monitor mode view gets the identical helper, and keeping the two the same avoids per-screen drift in how theme paths are resolved. Building the address in the load handler and again in the click handler would duplicate that resolution. Constructing the Uri needs System, and I will drop the usings this file no longer relies on.

There are edge cases. If both the argument and _currentLink are null, GetStringUriFromTheme receives null, and what it returns then still needs a look. A malformed string would make new Uri throw. The call sites in the loaded and click handlers still have to be wired to this helper. A test should check three things: a click navigates to the themed address of that link, a link kept before load is opened once the browser loads, and the pending click is consumed only once.